The remove method in the projects code switches on the runtime type of a tech object with discard patterns, then casts the object again in every branch before calling IndexOf and Remove. This is redundant and cluttered. The switch should use the typed value it already matched, with no change in behaviour, so the code is easier to read and maintain.

Today the switch over techObj uses `case Pipe _:`, `case Tank _:` and `case Resistive _:`. Each branch then repeats the cast, `(Pipe)techObj` and the others, once for IndexOf and once for Remove. The type test has already succeeded, so those casts only repeat work the pattern did. The fix is to bind the match to a variable (pipe, tank, res) and pass that to IndexOf and Remove. Switching to `as` with a null check would also work, but the switch already does the test, and the same cleanup is happening in the form code and the export dispatcher, so this keeps the style consistent.

Behaviour must not change. The index is still read before Remove, an empty list still returns null, index 0 still gives the new first element, and any other index gives the previous one. The existing -1 case, where the object is not in the list, stays as it is. That case is beyond the scope of this edit. Tests for this method should still pass unchanged: one for each type, covering first, middle and last removal and removal of the only element.